The menu file under Indiefreaks.AceOnSteroids.UI.Menus imports many namespaces it probably no longer uses or can no longer resolve, such as the Indiefreaks.Xna plugin namespaces, several Indiefreaks.AceOnSteroids sub-namespaces, GTAttack.Modding and SynapseGaming.LightingSystem.Scene_Graph. These get in the way of building the game. The file should compile and the menu should behave as it does today.

Today the file opens with a long block of using directives. The GTAttack, BEPUphysics, XNA and SunBurn rendering imports are what the menu code probably relies on. The rest look like leftovers: the Indiefreaks.Xna plugin namespaces, the GameScreens, Race, Tutorial, GameModes, Single, MessageBoxes and Xbox Live menu namespaces under Indiefreaks.AceOnSteroids, GTAttack.Modding, and SunBurn's Scene_Graph. If any of those namespaces no longer exists in the project, each directive is a compile error on its own. If it still exists, it can still cause ambiguous type names. Adding stub namespaces or references to satisfy them would only keep dead dependencies around, so I drop them and keep the imports the file actually draws on.

The risk is that some type in the menu resolves only through one of the dropped namespaces. I have to rebuild to confirm that every remaining name still binds. The build is also the check that removing an import has not silently switched a name to a same-named type in another namespace. Sibling files get the same cleanup, and some of them also fix references that moved, so the whole solution has to build together. The test to pin down is a clean compile, plus the menus opening and navigating exactly as before.